The member registration and login model no longer lines up with the shared helper library it calls. The session lookup, the "show an error and go back" helper, the input check for illegal content and the client IP lookup are all still called under names that the rest of the project has moved away from. The model needs to call the helper names the project now uses, so that the project builds and registration and login keep working. Validation messages, session keys and the values written to the database should stay exactly as they are.

This model covers two flows. The first restores a logged-in member from cookies and registers new members. The second logs a member in and records where they came from. Every check in registration goes through the same helpers. A non-"1" CallalorYn gets "操作错误！", and a reserved name from HdhSysNoRegUser is refused. Usernames outside 5 to 20 characters are rejected, as are passwords under 6 characters, mismatched passwords and names that clash with an admin. Each rejection calls AldaRaFun.AldaRaErrorToBack with its message. The username, mobile, email and name also pass through AldaRaSafe.OutFeiFa. Session state is read with AldaRaFun.AldaRaGetSesVal, and the login path takes the client IP from AldaRaFun.AldaRaGetCusIp.

The helper surface has been settled on a different set of names, and related files are being moved onto it. There the error-and-back helper is AldaRaFun.FunHistoryBack and the illegal-content check is websafe.OutFeiFa. Request and number helpers use the AldaRa prefix, such as AldaRaRequest and AldaRaGetNum, while session reads use FunGetSesVal. The old names this file calls are probably no longer what the library offers, so the file has to follow suit. Otherwise the model falls out of step with its siblings or stops compiling.

I am not adding wrapper methods that keep the old names alive, because that would leave two spellings for the same helper. The sibling files are switching callers over directly, and this file should do the same. Every AldaRaGetSesVal call becomes FunGetSesVal. That covers the cookie check on SesMem, the third-party test on SesDsfdl, the IndexOf(VarFglDh) tests and the Split(VarFglDh)[0] value in the third-party insert. Every AldaRaErrorToBack call becomes FunHistoryBack with the same message text, and every AldaRaSafe.OutFeiFa becomes websafe.OutFeiFa with the same arguments.

The IP helper needs the most care. The registration inserts already call AldaRaGetIp for CallalorJcip. The login path uses AldaRaGetCusIp both for the CallalorWzlr update and for cip, which feeds CallalorDlip. Moving login onto AldaRaGetIp means one helper records the IP in both flows. That only keeps behaviour the same if AldaRaGetIp returns the same value AldaRaGetCusIp did, proxy headers included. I still need to check that before I rely on it.

Some things must not move. Several calls keep their names: AldaRaRequest, AldaRaSetSesVal, AldaRaCookiesGet and AldaRaReplaceHtml. One login branch still reads HttpContext.Current.Session[AllVar.SesDsfdl] directly, and I leave that alone. The messages, including the "5-10" wording next to the 20/5 bounds, stay as they are. I also need to confirm that websafe is reachable from this namespace without a new using directive. The other model with the same HdhGetLogionCookies and registration shape gets the same renames, and I should search the project for any remaining callers of the old names.

For tests, the main proof is that the project builds with none of the old names left. After that I would exercise registration with a reserved name, a too-short password and mismatched passwords, and check that each comes back with the same message as before. I would also run a third-party registration, where the session value holds VarFglDh, and check that CallalorDsfId still gets the part before the separator. Finally, a login should write the same client IP to CallalorWzlr.CallalorIpdz and CallalorHysj.CallalorDlip.